The Main scene test fixture is missing two pieces. There is no more-apps shelf, so the covers' slide-in shelf cannot be tested: it should slide up once the "moreApps" ad is ready and open that ad when tapped. There is no shared SdkManager either, so each scene fixture and test makes its own. The Main scene should carry one SdkManager that loads the big banner, so the map transition and banner tests run against the real setup.

Today the Main scene builder sets up the UI root with its gesture panel, the scene root, the camera and a dress controller, and registers the main scene manager and the transition. The Dress, Photo and lock-mask fixtures each create their own SdkManager, and the lock-mask one first checks whether one already exists. The big-banner test also builds one by hand with isLoadBigBanner turned on. Nothing in the Main scene is tagged "MoreApps_AppShelf", so the shelf behaviour has nothing to find. I'll add an "App Shelf" child under the UI root with that tag and place it at y -100, below the edge. Under it goes a "Texture_MoreApp" child with a UITexture and a BoxCollider so that a click can reach it.

I'll put one SdkManager in the Main scene rather than keeping the per-fixture copies, because the real game has it there. Duplicates would also fight over SdkManager.Instance. It sets isLoadBigBanner and gets a "Big Banner" child with a close button under it. The banner starts inactive because it should only appear when a scene shows it. The ad-hoc SdkManager creation then has to go from DressScene.Build, PhotoScene's HoldMainSceneParts and LockMaskScene.Register. The big-banner test should use Host.StartGame and SdkManager.Instance. The tests should pin down three things: the shelf stays at -100 until "moreApps" is ready, then reaches y 50, and a click shows "moreApps". Leaving the park for the map should activate the big banner.